The startup code in EntryPoint stores the index of the "--port" argument in a variable called raw. The name hides what it holds and makes the fallback and bounds check harder to read. Give it a name that says what it is, and leave behaviour exactly as it is.

Today the code calls Array.IndexOf(args, "--port"), keeps the result in raw, and then checks raw < 0 || raw + 1 >= args.Length. If that check is true it falls back to 1981. Otherwise it reads args[raw + 1] and hands the text to int.TryParse, and the check after it rejects values outside 1024 to 65535 and also rejects 5313. The name raw sounds like an unparsed value, not a position in args, so anyone reading the condition has to work out what it means. Renaming it to portIndex states what it is.

This is a pure rename. I am not reworking the parsing, for example with a helper or a library, because the fallback and range rules have to stay untouched. Both uses of the variable in the condition and the one in the indexer must all change together. The same kind of naming cleanup is happening in other files, such as http becoming body and built becoming entryHtml. No new test is needed, but existing tests should still cover a missing flag, a trailing "--port" with no value, and rejection of 5313.